Several local variables have misleading names that make the code harder to read. In the level controller, a loop variable called gridObject actually holds a behaviour, and a grid object found by type is named ball. These should be renamed to say what they hold. Behaviour must stay exactly the same.

In the removal loop, `gridObject` holds a `GridObjectBehaviour`. That is why the code reads awkwardly as `gridObject.GridObject` when it records the entry in `_deletedThisStep`. Naming it `behaviour` makes the key/value pair (`behaviour.GridObject`, `behaviour`) read correctly. In `GetObjectBehaviour(TypeIds, bool)`, the lookup uses `Grid.FindObject` with whatever type label is passed in, so calling the result `ball` is misleading. It is the `gridObject` for that type, and that name matches the parameter of the overload it is passed to.

These are pure local renames with no change in behaviour. Nothing outside the method bodies refers to these locals, so no callers need updating. The same kind of cleanup is happening across other files: `axe` becomes `shovel`, `impostor` becomes `character`, and the inverted `previouslyAttempted` becomes `isFirstAttempt`. No new test is needed; existing tests should pass unchanged.